The dialog test suite has no coverage of the unit interstice step. Nothing checks that placing filler strings between three cores gives the expected unit diameter and design-sheet row. Nothing checks that solid filling over three cores records both the centre filler and the extruded layer. The suite also leaves state behind: dialogs it opens stay undisposed, and the global formula, cable array and design sheet it changes are never put back. Later tests can then see leftover forms or altered globals. The wanted outcome is coverage for both interstice paths and a suite that cleans up after itself.

Right now the dialog tests drive real forms through a Run helper. It starts a timer, runs a fill callback once the dialog is up, and returns the ShowDialog result. Message boxes get caught and closed by tmBoxes. Dispose only stops that timer, restores HardCoding.sServerName and deletes the temp directory. Every dialog shown, including nested ones found through Application.OpenForms such as FmFormulaProcSetup and FmItemSetup, is left for the finalizer. MoMain.Formula, MoMain.ZCable and MoMain.DesignSheet are static state that the tests change, probably through the constructor's setup. Nothing restores them, so one test class can change what the next one sees.

For cleanup, I take snapshots of MoMain.Formula, MoMain.ZCable and MoMain.DesignSheet in field initializers. Those run before the constructor body, so they hold the pre-test values. In Dispose I dispose every tracked form. Then I call MoMain.Formula.ExcelDiscope() on the formula the test used, and I dispose the test's design sheet before putting the old sheet reference back. To track forms I keep a list. Run appends each dialog it shows. The nested-form handlers insert their form at index 0, so owned windows get disposed before their owners. Disposing an owner first would tear the owned form down underneath us. A using block per test would not work here, because the nested forms only appear inside timer callbacks.

The solid-filling path runs through FmExtruding, where choosing an interstice string reacts in cmbInterString_SelectedIndexChanged. Setting SelectedIndex in the callback may already raise it. Either way, I want the handler's effect to be explicit and fire before the NumericUpDown is set. The Click helper currently always appends "_Click" to the name it gets. I generalize it: a name that already contains an underscore is used as the full handler name, and anything else still gets "_Click". The existing button calls keep working. I also walk up BaseType as before, since some handlers live on a base form.

The first new test sets up a 3-core cable: Cores "3C", CoreNbrs 3, OuterDia and FictiDia 12.0, process code "UF". It opens FmUnitInsterstice("UF1", 0, ""), picks interstice index 1 with fill rate 70, and presses BtnOK. Then it runs what the caller would normally do with the result: it sets FillRate on fm.csunit and calls DesignFiller("UF1"). It asserts that the outer diameter becomes 25.86, that the single design-sheet row is "연합/연합(개재물)//0/25.86/1/117.14", and that no message box appeared.

The second test uses process "UFS" through FmExtruding("UFS", 0, 0). It selects string index 1, fires the change handler and sets nmCenterRate to 80. It then captures what the dialog shows: the sheath main group, tbSthThk, nmUnitIntersWeight and the chosen string text. This pins the defaults "V : PVC 1.8 1.4 PVC 선재". After OK it expects the outer diameter to be 29.46 and two rows: the centre filler at 25.86 with weight 3.04, and the PVC ST2 layer at 1.8 thickness giving 29.46. Float comparisons use three-decimal precision.

Edge cases: the nested-form handlers call lstForms.Insert from a timer tick while Run has already appended the outer form. Both happen on the UI thread, so the list stays consistent. DesignSheet.Dispose runs before the reference is reassigned, so it disposes the test's own sheet, not the saved one. If a test throws before any form is shown, the list is just shorter and Dispose still restores the globals.